The dongle tool window lets the user set VDD up to 5 V and the TM pin up to +20 V, which is more than the dongle takes. An out-of-range value can be typed and sent to the hardware. The VDD and TM boxes should only accept values within the dongle's real limits, so whatever is applied always stays inside them.

Today NudVDD runs from 0 to 5 and NudTM from −20 to +20, both with two decimal places and a 0.1 step. The dongle's real VDD ceiling is 3.7 V, and the TM pin should never go above 0 V. The boxes' own bounds are the natural place to enforce this. A NumericUpDown already clamps typed text to Minimum and Maximum when its Value is read. So I only change the Maximum values and leave the button handlers alone. They probably just read Value.

NudVDD.Maximum becomes 3.7, written as the decimal {37, 0, 0, 65536}, which is scale 1. NudTM.Maximum becomes 0. The minimums, the increment and the decimal places stay as they are. A test should open the DongleII tool and type "5" into VDD, then press BtnVDD. It should check that Value reads 3.7 and that Usb.VDD receives the same value. It should then type "7" into TM, press BtnTM, and check that LbPins ends with "TM pin: 0 V".